The services tests leak pool state. Pools register by name in a static collection that only the pool manager's OnDestroy clears, so stale pools survive into later tests and into simulated relaunches. Each test, and each relaunch within a test, should start with a clean pool registry so results don't depend on what ran before.

Today the test teardown clears GPGSocial, the iCloudPrefs subscribers and the achievement session. It leaves alone PoolManager.poolCollections, a static list keyed by pool name that only the pool manager's OnDestroy empties. Relaunch calls Engine.Reset and then Start. One tutorial test instead inlines Engine.Reset and Start itself. Neither path clears the registry. If resetting the engine doesn't reliably trigger that OnDestroy, the next Start finds pools left over from the torn-down scene. Those pools probably point at destroyed objects or clash by name.

I'll clear poolCollections in teardown and again in Relaunch, right after Engine.Reset and before Start. Then I'll switch the inline reset to Relaunch so there's one relaunch path. Relying on OnDestroy is what this avoids, so clearing explicitly is simpler than changing the engine reset. A comment in teardown will say why. The tutorial test should still pin down that after relaunch the ordinary track shows no hint and the frog moves past z 30. Other callers of Engine.Reset elsewhere in the suite may need the same treatment and are worth checking.